In the flower-care repository code, several local variables have misleading names. One is called flowerCareNone even though it holds product-to-care link rows. Others, productAsset and service, hold flower-care asset links and file names. Rename them so a reader can follow the code without tracing each query.

In GetByProductId, flowerCareNone holds the ProductFlowerCareModel rows for a product. The method takes their FlowercareId values and loads the matching FlowerCareModel items. The name "None" suggests an empty or absent result, which is wrong. I'll call it productFlowerCares, after the link table it reads. The asset helpers have the same problem. They store the result of FlowerCareRepository.GetAssetsById in productAsset, although those rows belong to a flower care, not a product, so flowerCareAssets fits. GetCompanyHeaderLogo and GetFlowerCareHeader store file names in a variable called service, which becomes fileNames.

This is a rename only. The queries, the Contains filters, and the ".jpg" to ".M.jpg" and ".S.jpg" URL handling all stay exactly as they are. I'm not restructuring the lookups. I'm only matching each name to what the variable holds. Because behaviour doesn't change, no new test is needed. The existing tests, if any, should still pass.